When an item is turned (for example to 90°), snapping against it ignores or misplaces its air gap and overlap margins. The offsets land on the wrong axis or with the wrong sign, and some sides have none at all. A dropped item should snap to a turned item's gap line exactly as it does for an unturned one.

In the boundary code, the branches per copiedBoundaryPoint, probably those for a rotated orientation, apply the margins wrongly. airGapX is subtracted from y where it should be added. airGapY is added to x where it should be subtracted. topOverlap and sidesOverlap move the wrong coordinate. The Right and Bottom branches of that block apply no overlap at all. One branch's sidesOverlap sign on y is also flipped, and so is another's on x. So a turned item's gap line sits on the wrong side, and a neighbour snaps to the item's body or to the wrong edge. I'm fixing each branch's axis and sign rather than adding a separate rotation step, because the per-corner tables already encode the orientation. Overlap handling that was missing for the Right and Bottom points also has to go in.

The test should pin down the turned case. A 100×50 fixed item at 90° spans x −25..25, and with AirGapY = 10 its gap line is at x = −35. A turned item dropped at −59 has its right edge at −34. That is 1 mm from the gap and 9 mm from the body, so it has to land at −60 while its Y stays at 100.